The meal calendar's check for whether a period's end hour has passed treats the period end hour as a date, which probably no longer matches its type, so the controller does not build. Booked but unconsumed meals should still be marked after that hour.

The condition that adds "sg-meals-not-consumed" compares App.DB2.Now.TimeOfDay with periodo.HoraFim.Value.TimeOfDay. HoraFim is probably a nullable TimeSpan holding just the hour of day. A TimeSpan has no TimeOfDay, so the expression fails. The simplest fix is to compare the current time of day directly with HoraFim.Value, TimeSpan to TimeSpan. I would rather do that than rebuild a DateTime from today's date plus the hour, because both sides then measure the same thing. The rest of the condition stays as it is: the date must equal currentDate, and Marcadas must be positive and greater than Consumidas. The comparison stays strict, so at exactly the end hour the meal is not yet marked. A period with no end hour still goes through .Value, as the comment notes, and still needs a look.

Other uses of HoraFim or HoraInicio in this controller probably need the same check. A test should cover today's date with Marcadas greater than Consumidas. If the end hour has already passed, the meal gets the class. If it is still ahead, it does not. A past date is left to the later branches.